The app shows no real shell icons or thumbnails. Files, folders, drives, programs, shortcuts and virtual shell items should show their Windows icons, and pictures, videos and documents their thumbnails. This should happen from background threads without repeated native lookups, so views stay fast and look native.

ShellContextMenu already holds the interop I need, but as private members. It has the gdi32 DeleteObject import, the SIZE struct and ParseDisplayName, which wraps SHParseDisplayName and returns a pidl. The new icon and thumbnail caches take an HBITMAP from IShellItemImageFactory.GetImage. That call takes a SIZE, and the bitmap has to be freed with DeleteObject after the BitmapSource is built. I could declare those again in the new classes. Two copies of SIZE and DeleteObject would drift, though, so I widen these members from private to internal and share them.

ParseDisplayName also goes internal, probably for ShellNative.GetName, which takes a pidl. Whoever calls it still has to free the pidl; I need to check that each caller does. Nothing changes inside these members, only their access, so the context menu works as before. A test should pin down that FactoryImage frees the bitmap even when the conversion throws. It should also check that GetImage failing returns null, and that a failed lookup is cached as null.